Paged post lists drop a post from every page that is not the last. In search results and hashtag results, the "loading more" placeholder takes the place of the last post on the page instead of coming after it, so that post is never shown. The home feed and bookmarks behave the same way. Each page should show all of its posts, followed by a loading row only while more pages remain. The UI tests need to check the corrected row counts, including a hashtag that spans more than one page.

Today the adapters do not count the loading row. SearchResultRecyclerAdapter returns PostList.Count + 2 for non-starter users and marks position PostList.Count + 1 as Loading when the page is not the last. With posts at position - 2, that index is the last post. HashtagResultRecyclerAdapter does the same thing with Items.Count + 1 rows and Loading at Items.Count, which is also the last post's slot. So the placeholder covers a real post instead of following it. The fix is to add one row to ItemCount when LastPage is false and place Loading at ItemCount - 1. Hard-coding another offset would break again whenever the header layout changes, as it does with IsStarter or a slider.

The tests in this file pin the counts. The search test currently expects " of 12 rows". It should expect 13: the header, the subscription row, page 1's 10 posts and the loading row. The hashtag test expects "3 of 3 rows", but #finance on its own probably has too few posts to page at all, so it does not exercise the loading row. I'll build the test data with TestApp.DataWith and set Hashtags to ["finance"] on posts 101 to 110, which gives 12 tagged posts across two pages. The expected count is then 12 rows: the header, 10 posts and the loading row. Overwriting Hashtags drops any other tags on those posts. That should be harmless here, but it is worth confirming that no other assertion in this test relies on them.

The edge case is the final page. When LastPage is true, no extra row should appear. The search test scrolls until page 2 loads, which should cover that case.